The property-list code no longer builds against the current visual-style and control APIs: style names and how focus is queried have changed. Separately, a property item's first name is never stored, so items can stay unnamed. Both need fixing so the control builds and names work.

The Name setter stores a value only when m_name is non-null and differs from the new value. Because m_name starts out null, the first assignment is silently dropped, and so is every later one: the field can never leave null through this setter. Its own comment says as much about the first assignment. I want a comparison that handles null on either side, and string.Compare does that. Null to a string counts as a change, the same string does not, and null to null still does nothing. A test should set a name on a fresh item, read it back, then set it again to a different value.

The rest is build repair. The paint code calls ContainsFocus on the parent list as a method, but the current API exposes it as a property. The read-only edit box checks VisualStyle.VS2012Light, which no longer exists. Probably the closest current value is VisualStudio2013_Light, matching the renames elsewhere. I should still check in a running app that the colours look right in that style.